The test ScopeTypeSavedWithItsDefaultSoundLoadsThatSound writes a scratch type file into the system temp folder and loads it through an underscore-prefixed internal loader. It should build the type in memory through the ordinary type API, with no disk access, while still checking the same default-sound behaviour.

Today the test starts a world with a map, writes a small "type SniperScope" text into a fixed-name file under the temp path, and passes that path to EntityTypes.Instance._ManualLoadType. That ties the test to the file system and to a leading-underscore method that looks internal. The file is also never deleted, and because its name is fixed, parallel runs or leftovers could collide. What the test really needs is a SniperScope type of class Scope where no sound is given, so that ScopeSound has to fall back to its default.

I plan to create the type directly with ManualCreateType, passing "SniperScope" and the class info from GetClassInfoByEntityClassName("Scope"). I am assuming that a type created this way leaves ScopeSound at its default, just as the saved file did by leaving the value out. That assumption is worth checking. The assertion stays the same: after TestWorld.Create, scope.Type.ScopeSound equals "scope". I will keep a longer comment that says the type loads with no sound given.